In GetDbConfigurationRecordDbDataRecordByName, the local protobuf request is named as if it were the by-key lookup, even though it builds a by-name message and sends the by-name command type. The doc comment even has to warn readers about this. The same kind of misleading local name appears elsewhere in the diagnostic API layer. I want the names to say what the code does, so the explanatory caveats can go and readers stop doubting which lookup is sent.

Right now GetDbConfigurationRecordDbDataRecordByName checks that dbConfigurationRecord is not null and throws DiagRuntimeException if it is. It then builds a GetDbConfigurationRecordDbDataRecordByNamePb, fills in DbConfigurationRecord through Api2PbTypeConverter and sets Name. It wraps that in a command of type CommandTypesPb.GetDbConfigurationRecordDbDataRecordByName and executes it. The behaviour is correct, but the local is called getDbConfigurationRecordDbDataRecordByKeyPb. That probably came from copying the by-key sibling method. The summary comment then spends a sentence saying the name is wrong.

I'll rename the local to match its type and keep everything else as it is. Then I'll cut the summary down to what the method does: a by-name lookup that returns null when there is no return value. Adding more comments to explain the mismatch would only keep the confusion alive. A name that matches the type and command settles it.

The same fix belongs in the related files. IsCharactersParam keeps its result in a variable called isNumeric even though it reports character types, so that becomes isCharacters and its comment caveat goes. The com-channel and com-interface creators return a single object through a variable named listReturn, which becomes comChannel or comInterface. None of these renames touches messages, command types, parameter indexes or null-return paths.

There is nothing new for a test to catch. It is worth running the existing tests for the by-name lookup, IsCharactersParam and the channel creators to confirm nothing moved.